In the "circle tangent to two curves with given radius" command, typing the radius before picking the curves does not work. The value is dropped, or the pick never makes a circle. A radius entered first should be kept and used. A second curve that cannot give such a circle should be refused.

Today the radius setter stores the new value and calls Update(). If no circle results, it restores the old radius and returns false. Before any curve is picked, Update() cannot succeed, so a typed radius is always rejected. The curve-pick handler also has a gap. It treats a pick as "last" only in ThreeTangents mode, and returns Update() || !last. In the radius or point modes, a failing final curve is therefore accepted even when every other input is already fixed. I will let the setter keep the radius while any of the first CurveCount entries in curves is still null. That covers the state before picking without loosening the check once all curves are known.

For the pick handler, I will also count a curve as last when every entry in Inputs is Fixed or is the current input. Then a curve that leaves no valid circle is refused. Comparing by reference avoids depending on the current input's own Fixed state. The test should type 15 first, then pick two perpendicular lines and a parallel line 20 away. The parallel line must be refused with no ellipse made. The final circle must have radius 15 and centre (15,15).